The protobuf readers and writers for MyCardAuthInfo and EventQuest in the creatures namespace use meaningless local names such as num, num2 and array. This makes the parsing loops hard to follow. A reader has to work out which variable is the absolute end position, which is the raw tag byte, and which is the serialized body. I want these locals to have descriptive names, so the deserializers and length-delimited serializers read clearly and are easier to review. Behaviour must not change: same bytes read and written, same exceptions, same return values.

Each deserializer has the same shape. In the length-delimited form, a varint length is read with ProtocolParser.ReadUInt32 and stream.Position is added to it, which turns it into an absolute end offset. The loop then runs while stream.Position is below that offset. Each pass reads one byte with stream.ReadByte. A -1 throws EndOfStreamException; otherwise the byte is switched on, with known tags handled directly and anything else passed to ProtocolParser.ReadKey. After the loop, the method returns the instance only when stream.Position equals the end offset. The DeserializeLength variant is the same, except the offset is stream.Position plus the caller's length. The plain EventQuest reader has no end offset: a -1 from ReadByte simply breaks out of the loop. SerializeLengthDelimited builds the body with SerializeToBytes, writes its length as a UInt32 varint, then writes the bytes.

Nothing is broken at runtime. The problem is readability. The end offset is called num and the tag byte num2, except in the unprefixed reader, where the tag byte is called num. So the same name means different things in neighbouring methods. The comments already explain the tag encoding and the boundary check, but the names work against them. I'll use limit for the end offset, keyByte for the value from ReadByte, and buffer for the serialized body. Those names match the roles the comments describe, and using them the same way in every method makes the methods line up when compared.

I considered going further, for example pulling the duplicated loop into a shared helper or swapping the ReadByte/-1 pattern for a ReadKey-only path. Either would mean reasoning about behaviour equivalence in code that handles wire data, and that is a different, riskier change. A rename keeps every expression, comparison and cast the same. The (byte) cast to ReadKey stays, the strict equality check against limit stays, and the EndOfStreamException and break paths stay. That makes the change easy to verify by reading.

The edge cases are about the renaming itself. Every use must be updated together, including the final stream.Position == limit check after each loop, which sits far from the declaration. Also, keyByte must not clash with anything else in scope. The default branch already declares key and field, and the new names are distinct from both. In the unprefixed reader, keyByte replaces num, not num2, so I must be careful there not to carry a name over mechanically. The MyCardAuthInfo and EventQuest methods get identical treatment, including the EventQuest.SerializeToBytes-qualified call, which keeps its qualifier.

Nothing outside these methods refers to locals, so no callers need to change. The rest of the file is probably written in the same style and might deserve the same cleanup later. Whether other message classes elsewhere use the same pattern still needs a look, but that is outside this change.

For tests, the goal is to pin down unchanged behaviour. A round trip through SerializeLengthDelimited and DeserializeLengthDelimited should give equal objects for both types. A message with an unknown field should still be skipped. A truncated length-delimited message should still throw EndOfStreamException. A message whose last field runs past the declared length should still fail the limit check instead of returning. For the unprefixed EventQuest reader, end of stream should still end parsing normally.